The player profile message carries only purchase, gems-subscription and guaranteed-box data. It cannot hold the rest of the player's state, so that state cannot be sent or stored with the profile. That state is campaign progress, totem and disabled units, last free gacha, unlock preset, armies, achievement progress, sponsored time and completed tutorials. The profile should carry all of it.

Today PlayerProfileData ends with last_purchase, gems_subscription and guaranteed_box, and then Copy. Other parts of the game need profile data it has no place for. The content now describes a campaign (an ordered name map), achievements with goals, and an unlockOrder. The player's side of each has to live in the profile. So I add campaignBattles, one CampaignBattle per campaign battle in content order, each with a Campaign.Status. I add achievements as ServiceMessages.Achievement progress entries keyed by content id. I also add sponsored, unlock_preset, tutorials as ids, armies, totem_units, disabled_units, last_free_gacha and numBattles.

Reference fields are initialised to empty lists and objects, like the existing fields, so nothing reads null. Copy probably has to be extended so the new fields are deep-copied, and it still needs a look. A test should check that Copy yields independent lists, and that campaignBattles lines up with the content campaign's order and count.